The Sketch.Busi code refers to enum members under several spellings that don't match their current definitions. For example, the null ID shows up as SktID.Invalid, NullID and NONE, and success as ResultCodes.OK, SUCCESS and ErrorSuccess. The project should build again against the current SktID and ResultCodes names, with no change in behaviour.

In this file, R_IN_BREAK_MARKER is set to SktID.Invalid, and the two paste routines return a Result built with ResultCodes.OK. Files across Sketch.Busi disagree about these names. One spells the empty ID NullID and another NONE, and success appears as OK, SUCCESS or ErrorSuccess. The enums now name these members SktID.None and ResultCodes.RC_OK, so every old spelling has to move to those names.

A compatibility alias in the enum definitions would hide the drift, so I'd rather make each call site use the one current name. One thing still needs a look. Invalid and None may not be the same value, and R_IN_BREAK_MARKER marks a break. I should check that consumers which compare against it, or call IsValid on it, still behave the same. The same sweep covers RoofConstruction.RFT_NONE, the font-style and text-justify members, and dropping the LibTessDotNet usings. A build of the whole project is the main test. A paste test should also assert that the returned code equals RC_OK.